In the account grid cell, when a cell has both a technician number and a work order number, the two texts are drawn at the same spot and overlap, so neither is readable. The work order number should appear on the line below the technician number. When there is no technician number, it should stay where it is now.

The painting code sets a single anchor point, pno, from cellBounds (Y plus 4, X minus 30). It draws the technician label, which is "技师号：" plus DefDarwText with a leading newline, in blue at that point. It then draws DefWorkNO at the same pno. The existing comment even says both numbers share the anchor, and that shared anchor is why they overlap whenever both are present.

The simplest fix is to move pno.Y down by cellStyle.Font.Height, but only inside the branch that draws the technician text. That way an empty technician number leaves the work order number where it is today. I'm not giving the work order number its own fixed offset, because that would leave a gap when the technician number is missing. One thing I'm unsure of: the technician string starts with NewLine, so its visible text already sits one line down, and one font height may not fully clear it. That needs a check on screen. A test should draw a cell with both values and confirm they don't overlap, then draw one with only DefWorkNO and confirm its position hasn't changed. I'll also reword the comment to match the new behaviour.